Several tests in JobTests check that a result panel such as ObjectiveFail or ObjectiveSuccess appears at the right time. Each one does it the same way: run one wait, assert the panel is still hidden, run a short second wait, assert it is now shown. That four-line block is copied by hand into the timer test, the parking test and both crash cases. The copies make the tests hard to read and easy to get subtly wrong. I want this "hidden until about here, shown by here" check written once and reused. The timings and assertions the tests make should stay exactly the same.

Right now each timing check in JobTests calls Run with the first wait, asserts Active(name) is false, calls Run with the second wait, and asserts it is true. The timer test does this with "wait 98" then "wait 2.1" on ObjectiveFail. The crash test does it twice, with "wait 1.4"/"wait 0.2" and "wait 3.9"/"wait 0.2". The parking test is a little different. It folds the first wait, "wait 0.9", into the Level call, then checks ObjectiveSuccess and runs "wait 0.2". The pattern is the same every time, but it is spelled out in full each time.

I'll add a small private helper next to Flat, called ShownBetween(name, notYet, by), with a doc comment. It runs notYet, asserts the object is inactive, runs by, and asserts it is active. I'm choosing a helper over folding the check into Level or the command layer because this is a test assertion, not a game command. The check also has to follow whatever setup Level does, sometimes after other asserts. A plain method in the test class keeps it local and explicit. I'm taking the wait strings as they are, not as numbers, so the callers read the same as before and any command could in principle go in either slot.

The parking test needs care. To route it through the helper I have to drop "wait 0.9" from the Level arguments and pass it as notYet. I believe Level runs its commands in order, so this should be the same sequence: the enter command, then the 0.9 wait, then the hidden check. I should confirm that Level does nothing after its last command that would change the order. The Assert.Equal(2, Unlocked) after it stays as it is.

The tests should still pin the same windows. The panel must be hidden after the first wait and visible after the second, so a change that makes it appear too early or too late still fails. Because xUnit reports which assertion failed, a False failure means the panel came too early and a True failure means it came too late.